The online test that shows the device-specific identification area is flaky. It waits for the primary value to read "42.250" and then checks the caption "Primary variable" right away, but the caption sometimes isn't set yet. The test should pass no matter which of the two arrives first.

The test shows the "ViewIdentAreaSpecific" screen for the Identification node. It waits up to 10000 ms for lblValue to read "42.250". Only then does it assert that lblLabel reads "Primary variable". That second assert assumes the language labels are already applied by the time the device read comes back. Most likely the read's answer and the language's labels reach the area asynchronously and in either order. When the value wins the race, the caption is still empty or default, and the test fails even though the screen ends up correct.

I'm changing the test, not the screen, because the ordering isn't a product guarantee. I'll look up the caption label before waiting and fold both checks into one WaitFor condition that needs the value and the caption together, with the same timeout. The failure message will include both texts, so a timeout shows which one never arrived. No other code should need to change.